Bots on the road change lanes into cars they should be blocked by, and bots that get pooled mid-lane-change come back broken. A slowed bot is supposed to check whether the neighbouring lane is free before moving over, but with another bot sitting right alongside in the only lane it could take, it still swerves into it. Separately, a bot deactivated and reused while changing lanes reappears with its free-space checker, brake lights or indicators still on and its half-finished move still pending. Bots should stay put when blocked, and a reused bot should start clean and change lanes normally again.

The lane-change routine in BotMesh moves FreeSpaceCheker to the target position, activates it, yields WaitForEndOfFrame, and then reads InTrigger to decide whether the lane is free. BotFreeSpaceDetector only sets InTrigger to true in OnTriggerStay. Trigger callbacks come from the physics step, not the render loop. After one end-of-frame wait, a physics step may not have run yet, and a freshly activated trigger that is already overlapping gets OnTriggerEnter first. So the flag can still be false when it is read, and the bot moves into an occupied lane. My fix is to yield WaitForFixedUpdate so a physics step has run before the check, and to set InTrigger in OnTriggerEnter as well as OnTriggerStay, so the first overlap counts. Waiting a fixed number of frames would also work, but it ties correctness to frame rate. Querying overlaps by hand would skip the trigger component that already exists.

The second problem is the reset path. The BotMesh method that sets transform.localPosition to newPos and resets the rotation, which InitBot probably calls, leaves the previous lane-change state alone. If a bot is pooled mid-move, MoveTowards stays true, and the checker, Stops and both Povorots can stay active. I want that method to clear MoveTowards and switch off FreeSpaceCheker, Stops, Povorots[0] and Povorots[1]. Whatever else the lane-change coroutine keeps between runs still needs a look, because deactivating the object stops its coroutines partway.

In the existing test I turn the placement loop into a local Place(i, z, x, speed) helper so I can set up each case with different lanes and speeds. The bot array also needs BotPrefabs2.

The first new case puts the slow bot and the fast bot in the -6.5 lane and a third fast bot alongside at -2.2. After a second, the fast bot must be slowed to 2.5 and still sit exactly at -6.5. The second case removes the blocker, waits until the fast bot is partway across (x between -6.4 and -3), then deactivates it and places it again. Straight after it is placed, the checker, Stops and both indicators must be inactive. After 1.5 seconds it must have settled near -2.2, showing it can change lanes again.